Level setup code spawns enemies and objects through several different naming schemes: PersonTypeEnum, PersonGraphicsKey, MoveTemplates constants and ObjectData.ObjectEnum. Which ids are valid, and what they mean, is hard to follow. Every level should refer to persons and objects through one consistent set of type identifiers.

This level builds its fight scene by creating two Otis wrench enemies at x 370, one armed and one not. Both wait for range with a value of 599, and each passes its kind as an int cast from PersonTypeEnum. Other levels do the same job with PersonGraphicsKey values or MoveTemplates constants, and objects use ObjectData.ObjectEnum. So there is no single place that lists the valid kinds. The plan is to consolidate on PersonType and ObjectType, which means this file's references to PersonTypeEnum have to move to PersonType.Otis_Wrench_Armed and PersonType.Otis_Wrench.

The change here is only a rename. Positions, wait ranges and states stay as they are. The risk is in the numbers behind the names. Since the Person constructor takes an int, I need to check that the PersonType members map to the characters these spawns expect, and not rely on the compiler alone to catch a mismatch. A sensible test loads this level and confirms that both Otis variants appear with the right sprites and behaviour.